The boss tests cover only Boss 1. The Boss 2 fight in the "Jog" scene has no checks at all, so a regression in how that boss wakes, picks its attacks, jumps and lands, or hurts the player would go unnoticed. I want tests that pin down the whole fight. They should cover the arena walls and camera lock, the choice of attack by distance, the full jump-and-land cycle, and when the ground-smash attack hurts the player. Separately, the Boss 1 arena setup claims to wait out the player's first untouchable second but waits only half of it, and that needs fixing.

The test class already has a pattern for Boss 1: load a scene, walk the player into the arena, wait out the start, place the boss a known gap to the player's right, and seed Random so the boss's choice is deterministic. Boss 2 lives in the "Jog" scene with a Boss2Movement and a Boss2GettingHit on an object tagged "Boss2". I can follow the same shape. That means a loader that finds those components, and an arena helper that walks in to 244, waits, moves the boss and seeds Random. Reusing the existing helpers (Load, WalkIn, MoveX, Hurt, Host.Run/Step/Press/Tap) keeps the new tests in line with the Boss 1 ones instead of inventing a second harness.

While reading the Boss 1 arena helper, I notice its comment says the player's first second of being untouchable (PlayerGettingHit.canGetHit) is over, yet it runs only 0.5 s. Any Boss 1 test that expects a hit could be at the mercy of that window. The fix is to wait the full 1 s the comment promises, and the Boss 2 helper uses the same 1 s. I adjust the wait rather than the comment, because the intent is plainly to start the fight with a hittable player.

For the arena itself I want to assert the asleep state first. Before the walk-in there are no "BW" walls and the boss sits at x 350. After walking in, two walls exist, UniversalStopMovement is off, pressing right does not move the main camera, and the boss has started toward the player. The attack choice depends on distance and the seed. From the seeds I record that at 10 to 60 seed 0 gives Attack3, 1 Attack2, 2 Attack4 and 3 Attack1B. Close range, at 5, always gives Attack4 but only after latencyToPlayAt4. Far range, at 100, walks instead. So the theory checks the triggers twice, at 0.25 s and again 0.2 s later. This covers the edge that at close range nothing is set yet at the first check, while at larger gaps the choice is already there. It also checks that attack1Mode is set only for Attack1B, and that a walking boss moves roughly 4 to 5 units.

The animation-event driven parts do not run by themselves in the test host, so I send the messages directly: AnimationAttack4JumpFirst, AnimationAttack4JumpMiddle, AnimationGroundHitLast and AnimationAttack2Bomb. Because nothing consumes the Animator triggers, I reset them by hand before the next phase, or a stale Attack4 would fake the "chooses again" check. The layer numbers come from Scenes. I alias them as class constants so the assertions read like the game's terms. The jump should give upward, leftward velocity and move both the boss and its groundChild to the jumping layer. After landing both go back to Boss2Layer and Boss2GroundLayer. The boss then walks, with no new Attack4 before timeTillResetTimer's 1 s, and a fresh Attack4 after it.

For Attack2 the interesting edges are distance and airborne state. A grounded player at the boss's 20 gap is hurt. The same player pulled 10 back is not. A player who jumps, which means tapping Space and firing AnimationMethodJump, is not. In every case the smoke plays and the camera dips by 0.6, so the shake is pinned regardless of whether damage lands.

Nothing outside the test file needs to change. These tests rely on fields like animator, smoke, groundChild, grounded and attack1Mode being reachable from tests, and that still needs a look. The exact frame counts are fragile, so the landing loop steps up to 120 frames until grounded rather than assuming a duration.